The data services are cluttered with casts that do nothing: a double cast on a divisor whose dividend is already double, and a DateTime cast on a nullable's Value. They add noise and analyzer warnings. The code should read cleanly with identical results.

In the not-doable ratio, `notdoable_tasks` is already cast to double before dividing by `sum_tasks`. The divisor is probably an integer type, so C# promotes it to double anyway, and the second cast changes nothing. The same holds in the recurrence call: `last_recurrence_date.Value` already yields a DateTime, so the outer cast is a no-op. I'm dropping only the redundant casts. Keeping the numerator cast matters, because without it the division would probably become integer division and truncate the ratio.

Behaviour must not move. The zero check on `sum_tasks` still runs before dividing and still returns 0, and the rounding to 2 decimals stays. The same cleanup applies in sibling services: the stats percentages, the visit-target sums, and the date-range string building, where `(string)` on `ToString()` is pointless. The visit-target case still needs a look to confirm that `Sum()` already returns decimal there. A test should pin the ratio for non-zero and zero `sum_tasks`, and check that the recurrence date passes through unchanged.